The GroupBar control's protected raise methods (OnGroupBarItemSelected, OnGroupBarItemSelectionChanging, OnGroupBarItemAdded, OnGroupBarItemRemoved, OnGroupBarItemRenamed, OnShowContextMenu, OnProvideGroupBarItemBrush) no longer match how the control's public events are declared. They still null-check and call the events by their public names, so the class does not build. Each of these events should fire again for every subscriber, with the control as sender and the given event data. When nothing is subscribed, raising an event should do nothing. Derived classes that override these methods should keep working.

Each raise method checks the public event for null and then calls it directly. That only works for field-like events, where the compiler supplies the hidden delegate field. The control's events now probably have explicit add and remove accessors that store handlers in private delegate fields named in lower camel case, such as groupBarItemSelected and showContextMenu. C# does not let an event with explicit accessors be compared to null or invoked by name, so these methods no longer compile.

The fix is to point each method at its backing delegate field and keep the rest as it is: same null check, same call with this and the argument. I considered going back to field-like events, but the accessors are presumably there for a reason, so I adapt the raisers to them. I'm also keeping the simple check-then-call pattern rather than copying to a local first. These are UI-thread events, and the change is meant to restore behaviour, not alter it. The protected virtual signatures stay the same, so overrides in subclasses are unaffected.

Anything else in the class that raises one of these events by its public name will hit the same compile error and needs a look. That includes the DocumentationExclude-marked members that sit between these methods. The delegate types these events use also need checking, for example GroupBarItemEventHandler, GroupBarItemSelectionChangingEventHandler, GroupItemRenamedEventHandler and ProvideGroupBarItemBrushEventHandler. Each backing field's type has to agree with its event, and each add/remove pair has to write to the same field the raiser reads.

A test should pin down the following for each event:
- A subscribed handler is called exactly once, with the control as sender and the same args instance.
- After unsubscribing, the handler is no longer called.
- Raising with no subscribers throws nothing.
- Any changes a handler makes to GroupBarItemSelectionChangingEventArgs or ProvideGroupBarItemBrushEventArgs are visible to the caller afterwards.